The joystick-and-pathfinding world test never drives the real UI. It builds a loose JoyStick object and calls its drag and press handlers by hand. So it would still pass if the MainUI screen failed to open, lacked a JoyStick child, or stopped reacting to mouse or touch input. The test should open the actual main screen through the Lua UI manager and steer the role with simulated mouse input, the way a player would.

Right now the test creates a GameObject named "JoyStick" and adds the JoyStick component. It sends "OnDrag" with an upward vector, runs ten engine frames, and checks that main.IsMoving is true. Then it sends "OnPress" false and checks that the role stopped and has moved away from (3, 0, 4). That proves the component's handlers move the role, but the UI event path is skipped entirely. The other tests are also moving off hand-built fixtures and onto real flows through UiTests.Lua(), so this one should do the same.

Instead, I'll call UIManager:ChangeShowingUI('MainUI', false, callback) from Lua and keep the screen in a Lua global. After a few TestGame.Frames I'll read it back and find the "JoyStick" child. I'll put Input.mousePosition at its screen point through UICamera.mainCamera, press Mouse0, and run one frame so the press registers before moving the mouse 100 pixels up. On release, one more Engine.Run is needed before checking that movement stopped, because the input is now handled in the frame update rather than by a direct call. Cleanup destroys the whole screen instead of the loose stick. The existing assertions stay as they are: the role moves while held, stops on release, and ends up somewhere other than its start.